In the fly-item setup, the variable that holds the distance from the spawned item to its target is named `duration`, although it is a length. The real duration is computed from it a line later. The misleading name makes the flight-time math hard to read and easy to misuse. Rename it so it describes what it holds, with no change in behaviour.

Right now the code measures the magnitude of the vector from `flyItem.transform.position` to `itemFlyManager.GetTarget(targetType, PowerUpItemName).position` and stores it in a local called `duration`. The next statement divides that value by `moveSpeed` and clamps the result between 0 and `UIItemFlyManager.Instance.maxFlyDuration` to set `flyComp.duration`. The comment above says plainly that flight time is distance over speed. So the local is a distance, and calling it `duration` makes `duration/moveSpeed` look like a units error. That confusion is all that is wrong here.

I'll rename the local to `distance` and change its single use. The arithmetic, the clamp and the target lookup stay the same. I'm not touching the separate `endPosition = target.position`, which may or may not match what `GetTarget` returns. The local is scoped to this block, so nothing else references it. A test could check that distance 5 at speed 10 still gives 0.5, capped by `maxFlyDuration`.